The ratio calculation (fz over fm as a percentage) guards against division by zero only when fm is the exact text "0". Values such as "0.00" still reach the division and can throw. Any zero denominator, whatever its text form, should yield a ratio of "0". Separately, the follow-up rptitem_yg query should also return each row's register number, exposed as hgdjc_no.

At present, when building ssfpl for each item in data, I compare item.fm against the string "0". When that matches, ssfpl becomes "0". Otherwise I divide CommonFunctions.ToDecimal(item.fz) by CommonFunctions.ToDecimal(item.fm), multiply by 100 and format with "0.00". The existing comment already admits the gap: any other zero text, such as "0.00", still reaches the division, and decimal division by zero throws. The fix that fits best is to compare numerically with CommonFunctions.ToDecimal(item.fm) == 0, since the division already uses that same conversion. That way the guard and the division read fm the same way. If ToDecimal maps empty or unparseable text to zero, which I expect but still need to confirm, those values are caught too, instead of failing later. Adding more string literals would just move the hole. The comment needs rewording to say that any zero form is now caught.

In the same area, I add a.register_no AS hgdjc_no to the SELECT DISTINCT on rptitem_yg. Callers can then tell which register each row of dt1 belongs to, and I need to check how dt1 is read further down. Because the query is DISTINCT, adding a column could change how rows collapse, so that needs a look. Tests should pin fm values "0", "0.00" and a normal "4" with fz "3" giving "75.00".